On this Seguimiento screen, saving a record writes it through the state-3 data access, and deleting removes it from there too. This form is meant to handle the state-12 stage, so its records end up in the wrong stage or go missing from it. Saving and deleting should act on state-12 records.

Right now the save routine builds a SeguimientoEstado3 object, fills Id from this._id, then Carpeta, Descripcion and the creation and modification audit fields. It passes the object to SeguimientoEstado3DA.SeguimientoEstado3Insert. The delete routine calls SeguimientoEstado3DA.SeguimientoEstado3DeleteById with this._id. This looks like a copy of the state-3 form that was never repointed, so every save and delete hits the state-3 store. I'll switch the entity to SeguimientoEstado12, and the calls to SeguimientoEstado12DA.SeguimientoEstado12Insert and SeguimientoEstado12DeleteById.

I'll keep the local variable name _SeguimientoEstado3 so the change stays small, even though the name now misleads. I still need to check that SeguimientoEstado12 has the same properties being set, Carpeta and Descripcion included. I also need to check that the insert returns the same type the method returns. Other parts of this form, such as loading, may still use state-3 classes and need a look. A test should save through the form and find the row in state 12 and not in state 3, then delete by id and confirm the state-12 row is gone.